The PF755HPC startup wizard is tagged with the wrong protocol, client levels and wizard type. The host probably doesn't offer it where it should, or classifies it oddly. The wizard should be declared as a DPI startup wizard that is available at all client levels, the same as the other drive startup wizards.

Right now PF755HPC_StartupWizardClass carries three class attributes that don't match its role. SupportedClientLevelsAttribute is set to FullDynamicConfig | ResticDynamicConfig. SupportedProtocolsAttribute is set to Foreign. WizardTypeAttribute is IP66. Those values look unrelated to a startup wizard that derives from TreeWizardFormHPC. Across the project, drive startup wizards such as PF755, PF753 and PF700S declare ProtocolFlags.DPI, ClientLevelFlags.All and WizardTypes.Startup. The application-type wizards use WizardTypes.Application instead. So I'll use the same three values here. I'm not inventing a new combination, because whatever filters wizards by these attributes should treat this one like its siblings.

The client version string "6.00,5.01,2.01,2.00" and the description attribute stay the same. I'd still check that the namespaces in scope resolve ProtocolFlags, ClientLevelFlags and WizardTypes to the ZenmeTro enums. A test should confirm that reflection reports DPI, All and Startup, and that the host lists the wizard for a DPI connection at any client level.